When a document level's property sheet is loaded, the distribution list row shows only the generic "Click here" link text. It does not show the list already stored for that level. After a list is picked and applied, reloading the sheet loses sight of it. The row should show the stored list's code and keep its id selected, so users can see which list the level uses and saving doesn't drop it.

Today LoadValues calls GetDefaultPropertyData and loops over the default property rows. Every row flagged IS_LINK gets "Click here" as its COLUMN_VALUE, and nothing reads back what is stored for the level. The comment there says GetStatus only takes a value from a row whose SELECTED_ID is set. So the DIST_LIST_ID row never shows the stored list. It probably also contributes nothing on the next save. The fix belongs in LoadValues itself. I look up the stored list's code once, before the loop, by joining DP_LEVEL_DOC to DISTRIBUTION_LIST_MSTR on DIST_LIST_ID, for GENO_KEY = GenealogyID. Then in the loop I set both SELECTED_ID and COLUMN_VALUE on the DIST_LIST_ID row, after the link text is applied so the code wins.

The lookup only applies to Enumerators.Objects.Docs at a level where LevelTools.IsObjectLevel is false. When no row comes back, the defaults stay as they are. A failed GetData call throws with sErrMsg. The id comes from iDistListId, so I still need to check that it holds the level's list before LoadValues runs. The test should pick a list, apply, and then check that the row reads "QA-TEAM:2" and that DP_LEVEL_DOC stores 2.